The Excel interop indexers for cells and sheets return plain `object`, so code that copies an Excel sheet into Word cannot chain calls onto the results. Examples are a sheet taken from `Worksheets[1]` or a cell taken from `Cells[row, col]`. Callers should be able to use these results directly, as they can with the usual Excel interop.

Both `_Default` indexers (`DispId(0)`) are declared as returning `object`. One is the two-argument `RowIndex`/`ColumnIndex` indexer and the other is the single `Index` indexer on the sheets collection. Code like `CopyExcelToWord` needs to open a workbook, index `Worksheets`, then reach `UsedRange`, `Cells` or `get_Range`, and read cell values. With `object` returns, each indexing step needs a cast. Some results could also be a chart sheet rather than a worksheet. The plan is to change the return type of both indexers to `dynamic`. Members are then bound late through IDispatch, much like the `object` → `dynamic` mapping C# applies to embedded Office interop types.

I choose `dynamic` over a concrete `Worksheet` or `Range` return because the indexed item's type varies. At the metadata level `dynamic` is still `object`, with an attribute added. The COM call signature, `PreserveSig`/`InternalCall` and the read-only sheets indexer therefore stay as they are. The project probably needs a reference to Microsoft.CSharp for runtime binding, which I still need to check. A test should index a sheet and a cell and read a member off each without casts.